In a recount task, an article that is not in the task's specification gets marked as a task article when it is scanned and added a second time. Only specification rows should make a card a task article, however often it is scanned. Separately, when a card is found by a code typed into the search, its journal row should keep that typed code, as it does for a scanned barcode.

GetCardByBarcodeEx routes both the local and the server lookup through one onCard handler. That handler sets is_task_article by checking the card's article against BD_GetSpecForShow(null, TaskId, false). I suspect the false flag lets journal rows count as specification, so a card added once looks like a task article on the next scan. I plan to pass true so that only specification rows decide. The local path passes the stored card through the same onCard handler, which recomputes the flag; that still needs a check against how the stored card gets its flag. On the server side, building the card as new DataCardEx(card, barcodeOrArticle) should keep the typed code on the card, where today the code survives only if it matches a cardbar.

The new test takes a ListRecount task, scans and adds 4607001000013 twice, then scans and adds 46070036. It expects no log row for article 10001 with is_task_article = 1, and exactly one such row for 10003. In the find test I add a check that the row "10002 [tap] | " appears after typing 46070036 into eFindProc.